The map-screen test only proves that Winter can be picked and started. It also fakes the drag: it holds the mouse button and writes the panel position by hand, so it never goes through the scripted host the way a player's drag would. Desert is never picked from the map screen and started there. The test also never checks that only one map's root is active after a start.

The test should go through both maps in turn. It should leave Winter selected and start it, then drag over to Desert using the host's typed `drag` command and start that. Each time it should confirm the snap, the labels, the Play button, the loaded scene, the single active root, the spawn points and the matching storm.

Right now J12 opens the map screen and presses Mouse0 through `Input`. It sets `map.Panel.anchoredPosition` to (0, 300) directly, waits, releases and waits 1.5 seconds. Then it asserts that the panel y is `map.Size / 4` to one decimal and that Winter's name, description and Play button state are shown. After pressing Play it checks that Winter is loaded, that the Winter root is active and the Desert root is not, that the spawn points sit under Winter, and that the snowstorm is on and the sandstorm off. Desert is never reached; it appears only in the check that its root is inactive.

The gap is coverage. Snapping to the nearest map and starting a run on it is the behaviour under test, and only one of the two maps exercises it. The hand-written position also bypasses the scripted host, which now accepts a drag command. That command moves the active ScrollRect's content by a given amount between a mouse-down frame and a mouse-up frame, and it throws if no ScrollRect is active. Using it ties the test to the same path the typed host drives.

I'll loop over Winter and then Desert. Each pass opens the map screen and looks up that scene's entry in `map.Maps`. On the Desert pass it runs "drag -400", then waits for the snap. I'll assert the snapped position as a ratio, `anchoredPosition.y / (Size / 4)`, expecting 1 for Winter and -1 for Desert to two decimals. That states both directions in one line and does not depend on the actual size. The storm check becomes one comparison against a `winter` flag, so it flips per scene. The root check turns into `Assert.Single` over `Game.sceneRoots`, filtering out null entries. That catches a stale root being left active, which the old test could only do for one named pair.

There are a few edge cases. On the second pass a Winter run is already in progress, so reopening the map screen probably snaps to Winter again. The Desert drag therefore has to travel from there, and -400 must be enough to land past the midpoint. The Play button assertion uses `!data.Locked` for each map rather than assuming both are unlocked. The code that follows the loop reopens the map screen from an in-game Desert run, so it now starts from Desert instead of Winter. That part still needs a look to make sure its own expectations hold.

Outside this file, the host's line parser needs the "drag DY" form and its usage text in the unknown-command message. That is being added alongside. The test should pin down three things for each map: the snap ratio, the shown name and description, and `GameManager.LoadedGameScene`. It should also check that exactly one scene root is active, that `SpawnPoints.Instance` is under it, that the storm matches the scene, that the screen is back `InGame`, and that the status is `Start`.